After claiming the map reward from the story tab's ad button, the lobby's map count shows the new total but the story tab's own map count stays stale. Both counts should always agree, so the player sees the right number on either screen.

In the scene setup, Story(canvas) builds UI_Lobby_Story with Make and wires its scroll and stages, but its mapCountText is left to whatever Make gives it, probably a separate Text. Only the lobby's mapText gets refreshed when the map count changes, through LobbyUI_Manager.RenewalText as far as I can tell. So the story's copy shows the value from when the lobby opened, and after the ad reward it still reads 10/20 while the lobby reads 11/20. I could add a second refresh path for the story text, in RenewalText or in the reward handler. But making the story's mapCountText the same Text object as the lobby's mapText means every RenewalText updates both, and I don't need another place that can drift.

So Story gets the lobby's mapText, which I fetch with Get(lobby, "mapText") after the lobby is built. I set it through Make's init callback so it is in place before the story uses it. The tests can no longer look up "Story/mapCountText" by path, because that object no longer exists. They should read the field off the story component and check that after the reward both texts read 11/20.